Some names in the dictionary page code say the wrong thing about what they hold. The sentinel that GetWordsPage returns when every item is already loaded is named MAX_WORDS, which reads like a word limit rather than "nothing left to load". The loop over formatted base forms uses the cryptic srtFormattedBaseForms and sGr. I want these names to describe their meaning so the load-more logic and the grammar list are easier to read and less likely to be misused. Behaviour must not change.

GetWordsPage returns a page index. When every item is already loaded it returns the constant -1, and both word-loading paths stop early when they see that value. The doc comment already calls it a sentinel that stops a load-more request, but the name MAX_WORDS suggests a maximum count. Someone could compare it against a word count or a volume, which would make no sense. A name that states the meaning, allPagesLoaded, lets the checks of the form "page == allPagesLoaded" read as what they do. I keep the value and the const declaration as they are, and only rename the constant.

I update every use of the constant in this file: the two early returns, the else branch in GetWordsPage that assigns it, and the comment explaining the "one above the count" hack, which names it. Because it is a private const, other files probably do not reference it, but I still want a quick search to confirm that. While I'm here, the grammar section holds the result of TextService.GetFormattedBaseForms in srtFormattedBaseForms and loops over it as sGr. Those become formattedBaseForms and baseForm. The placeholder with BaseWord "-2" for an empty result stays as it is. The related page and service files get similar local renames (clickedWord, caseIndex/numberIndex, availableClasses, firstIndeclinable). Those are purely local too.

Since these are pure renames, the compiler catches any missed reference. There is no new behaviour to test. Existing checks still need to hold: load-more stops once a short page makes the total equal the count, a full page keeps load-more enabled, and an empty grammar result still yields the single placeholder entry.